The version check only compares the second number of the version. A build like 2.0.0 is reported as outdated against a minimum of 1.5.0. It should compare the major number first, and the minor number only when the majors match, so newer releases aren't wrongly flagged.

Inside Start, VersionCheck splits Application.version on dots into thisVer. It then sets outdated whenever thisVer[1] parses to a smaller number than grid[1]. The major component is never looked at. So 2.0.0 against a 1.5.x minimum compares 0 < 5 and is flagged as outdated. A 0.9 build against a 1.2 minimum compares 9 against 2 and passes. The fix is a lexicographic comparison on the first two parts. The build is outdated if its major is lower, or if the majors are equal and its minor is lower. The patch component stays ignored, as it is today. appVer still takes thisVer[1], which is probably worth a look elsewhere if it is meant to be shown as a full version.

I also want to dispose the www request after the check, so the web request doesn't linger.

A test should pin down these cases:
- 2.0.0 vs 1.5.0 is current.
- 1.4.0 vs 1.5.2 is outdated.
- 1.5.0 vs 1.5.2 is current.
- 0.9.0 vs 1.2.0 is outdated.